When the help screen is shown, the code that sets its background colour computes that colour twice, and the first result is thrown away. The help background should look exactly as it does now, with one clear assignment, so nobody has to guess which colour is meant.

In the branch for m_ShowHelpNotMenu, interim is first built from 255 minus the R, G and B values in that order. It is then reassigned straight away from 255 minus B, R and G, so the channels are rotated. Only the second value ever reaches GraphicsDevice.Clear, so the first construction is dead code. It also misleads readers into thinking the plain inverse is used. I will keep the rotated version, since that is what the help screen actually shows today, and declare interim once with it.

Behaviour should not change. The byte casts and the subtraction from 255 stay the same, so values behave as before. A similar leftover exists in the particle setup, where m_Particles is created as an empty list and then immediately replaced by one sized with MaxParticleCount. I am dropping that first allocation too. A check should confirm that the help-screen clear colour still equals the rotated inverse for sample R, G and B values.